When the main menu is rebuilt or updated while the user is on a bottom menu entry such as settings or login, the selection jumps to the first regular menu item. The user loses their place and is taken away from the page they chose, even though nothing about that bottom entry changed. The bottom entry that is currently selected should stay selected across every kind of main-menu refresh. The first remaining item should be picked only when the selected main item really went away.

Each of the five menu-update routines in this view model ends with the same fallback. If `MenuItemViewModels` does not contain `CurrentMenuItemViewModel`, it selects the first remaining item, and if the menu is empty it leaves the selection alone. That check only looks at the main collection. When the user has picked an entry from `BottomMenuItemViewModels`, such as settings or login, the current item is never in the main collection. So every refresh treats it as removed and replaces it with the first main item.

I want to add a guard just before that fallback in all five routines. If `BottomMenuItemViewModels` contains the current item, return and leave the selection untouched. I thought about widening the existing condition to check both collections. An early return with a clear comment reads better, though, and it keeps the current fallback logic exactly as it is for main items. The guard goes after the loops that update the menu, so the main collection is still refreshed and only the reselection is skipped. The routines repeat this pattern, so the guard has to go into each one. Missing a single path would leave the bug in place for that kind of update.

One edge case is a bottom item that is itself removed or replaced. That would still need a look, because these routines probably do not manage the bottom collection. A null current item is not in the bottom collection, so it still goes through the old path. Tests should select a bottom item, run each update routine, and assert that the selection is unchanged. They should also check that removing the selected main item still selects the first remaining one.